The face-timeline form's code is hard to read and trust. The zoom-in button and its click handler are misspelled. Several locals say the opposite of what they hold: a black border pen named after a green, a "can paste" flag that means "something is selected", and "togo" flags that mean "a key was found". The face band's height is a bare 80 in more than one place. The face context menu carries another menu's name, and the menu-opening code fetches a part list it never uses. I want it cleaned up with no change in behaviour.

The form works, but reading it is slow because so many names mislead. In PanelLineInfo_Paint the pen is called lightAppleGreen1_pen, yet it is built from Color.FromArgb(0, 0, 0) and draws the panel's right border. I'll call it border_pen. The pose-table dot loop uses pos_pixcel, which becomes pos_pixel. In the face-texture call the return of CabinetGetFaceTexture is stored as face, but it is what gets passed on to SetPlayControlChangePartsOn, so result reads more honestly. In the mouse-move path, GetMouseOverFace goes into a temporary r, gets copied to mouseOverFace, and then both are tested. Assigning straight to mouseOverFace and testing only that does the same thing.

ContextMenuStripFace_Opening is the worst case. can_face_paste is true when selected_faces.Count > 0, and it gates copy, cut and delete, while paste is enabled only when it is false. So it really means has_selection. can_face_clip becomes has_clipped. need_no_faceface is set when the single key at index 0 has number 0, which is the case the comment describes, so I'll call it is_only_unset_key. The enable expressions stay logically identical; only the names change. The same method also builds n, body and faces from project.character.characters[0] and never reads any of them before looping over GetPartCount and GetPart. I'll delete those three lines. Indexing characters[0] has no side effect I rely on, but I should confirm the project always has a character there, because the loop itself does not need one.

The previous-key and next-key handlers use togo_head and togo_end for "a key was found, so don't jump to top or end". Both become is_key_found. Each one is local to its own method, so sharing the name is fine. In the play-position scroll check, PanelTimeline.Width is already an int, so the (int) casts add nothing.

The face band's height shows up as a literal 80 in the key-drawing code (expy2) and in PanelTimeline_DragOver's hit test. I'd rather use the named face plot-area length, so drawing and dropping cannot drift apart. Before swapping it in, I need to check that the constant really equals 80. Otherwise the drop zone and the drawn rectangles would change size, and that would no longer be a pure cleanup. GetPosFace stays the top of the band in both places.

The designer section also needs care. The field, its construction, its entry in the toolbar's Items.AddRange and its Click wiring all have to move from ToolStripButtonZomIn to ToolStripButtonZoomIn along with the handler, or the form won't compile. ContextMenuStripFace has Name "ContextMenuStripBg", apparently copied from the background menu, and it should match the field. I still need to check that nothing looks the menu up by that old string. Any resource lookups tied to the old button name need a look too.

The tests drive the form by calling methods by name. Any test that invokes "ToolStripButtonZomIn_Click" will fail once the handler is renamed, so that string has to be updated in step. That test is already a good check. It goes to the top and asserts a face hit at (805, 130). After zoom in it expects no hit there but a hit at (1205, 130), and then it zooms out again. That pins down that the renamed handler still changes plot_scale in the right direction. For the context menu, a test should confirm that with one unset key selected, cut and delete are disabled and copy is enabled. With nothing selected and the clipboard non-empty, paste should be enabled.